Adding a port or deleting all ports in the image port editor fails when no image node is active. Also, "Delete All Ports" breaks partway because removing ports while iterating over the node's port collection is not allowed. Both actions should simply do nothing or complete cleanly.

Today AddPort calls activeImageNode.CreateMultiNodePort() straight away. If no image node is loaded, activeImageNode is null and the call throws, so each direction button can crash the form. The delete-all handler has two faults. It dereferences activeImageNode without checking it. It also runs a foreach over activeImageNode.Ports while calling activeImageNode.Remove(port) inside the loop. Removing from the collection being enumerated probably invalidates the enumerator, so the loop throws or leaves ports behind.

I'll return early from AddPort when activeImageNode is null. In the delete handler I'll add a null check to the Yes condition. Then I'll copy the ports into a List<GoPort> first and remove each one from the node while iterating that copy. This needs no new API on the node. A test should delete all ports on a node with several ports and confirm none remain. It should also call both actions with no active node and confirm nothing is thrown.